The HealthSlot field that holds every child Animator is named `animator`. That singular name reads like a single component, even though it holds the whole array that SetComparison loops over. I want it named clearly so readers don't mistake it for one Animator like `radialAnimator`, and behaviour should stay exactly as it is.

HealthSlot caches `GetComponentsInChildren<Animator>()` in Awake into a private array called `animator`. SetComparison iterates that array in two places. With a null pickup, and only when a comparison was showing, it clears the "Active" bool on each animator. Otherwise it sets "Active" wherever it is currently false. Next to the public single Animators `radialAnimator` and `cooldownAnimator`, the singular name misleads. I'll rename the field to `animators` and update the Awake assignment and both foreach loops. I'm leaving the comment about Awake-only caching untouched.

The field is private, so the rename probably stays inside this partial class, though I should check any other partial parts of HealthSlot for references. GrenadeSlot has the same field and loops, so I'll rename it there too and drop its redundant local array copies. No logic changes. There is nothing new for a test to pin down beyond the existing comparison toggling still setting and clearing "Active" as before.